The intranet charts misbehave. The pie chart's slices may not take the palette we pass in, because the palette start is a bare number. The flat line series may not get their 7-pixel square markers. Both should draw as intended, with slice colours matching the configured list.

Right now the pie chart calls setColors2 with the literal -65528 as the starting palette slot. Nothing says what that number means, and it may not line up with the slot where ChartDirector begins assigning data colours. If it is off, the Colors array lands in the wrong place and the slices show default colours. The line layer has a similar problem. It marks flat series with setDataSymbol(ChartDirector.Chart.SquareShape, 7), and that probably is not the symbol-type constant setDataSymbol expects, so the markers come out wrong or not at all.

I'll pass ChartDirector.Chart.DataColor to setColors2 and ChartDirector.Chart.SquareSymbol to both setDataSymbol calls. These are the library's named constants, so the intent is clear and any change in the library's values can't break us. Keeping a different literal would just move the guessing somewhere else. The second dataset branch has the same symbol call and needs the same fix. A test should render the pie as a PNG and check the pixel ratio between two configured palette colours, so we know the palette is really applied.